A few local names in the sheet packer no longer say what they hold, which makes the placement and rasterising code easy to misread. The candidate-offset arrays are named as if they held only the top-aligned (or left-aligned) case, though each holds three alignments. The scanline end column is called "exclusive" but the loop treats it as inclusive. I want these names corrected so the code reads truthfully, with packing and rasterising output exactly as it is today.

When candidate positions are generated next to a placed piece, `topAligned` holds three Y translations for the footprint: its min Y level with the existing piece's min Y, the two centred, and its max Y level with the existing max Y. Each of these is then tried on the right and the left of the piece, offset by the gap. `leftAligned` does the same job for X, above and below the piece. The names describe only the first entry, so a reader may think only edge alignment is tried. I am renaming them to `alignedCenterYs` and `alignedCenterXs` to cover the whole set of aligned positions. The arithmetic and the order of the `AddNear` calls stay exactly as they are.

In the scanline fill, `endColExclusive` is `Math.Min(width - 1, floor(...))` and the loop runs `col <= endColExclusive`. That makes it the last column filled, not one past it. The wrong name invites an off-by-one "fix" that would drop the rightmost pixel of every span. Renaming it to `endCol` fixes the name without touching the bound or the comparison. The other option, making the value truly exclusive and switching to `<`, would change the clamp as well and would risk a real behaviour change, so I am not doing that.

Nothing else in this file depends on these locals, because they are scoped to their blocks. The related cleanups in other files, such as tuple element names and inlined tolerances, are separate. A test should pin down that placement candidates and raster masks do not change. In particular, a span whose right crossing falls past the last pixel centre should still fill column `width - 1`.